The program asks for a name and a birth year, then prints the person's age. The age is worked out against a hard-coded 2023, so every answer is off by however many years have passed since then. The age should be computed from the current year, so the result stays correct whenever the program runs.

Right now itsanage is built by Osubtract__2 from make_value__2(2023.0) minus itsaage. itsaage holds the raw birth-year answer from the second prompt_dialog. The comment above it even admits the fixed year makes a 1990 entry give 33 whatever the real date is. The fix is to feed make_value__2 the year from the system clock, global::System.DateTime.Now.Year, instead of the literal. That way the subtraction, the Oadd chain and the printed message all stay as they are.

I'm using the year only, not full date arithmetic. The program asks for the year alone, so it can't know whether the birthday has passed yet. That means the result can still be one year high before the birthday, which is the same as before. DateTime.Now.Year is an int while the old argument was a double. I still need to check that make_value__2 accepts an int or that it converts implicitly. I also have to reword the comment so it describes the clock-based year. A test should fake or pin the current year and check that a birth year of 1990 prints the difference from that year, not 33.